When candidate verification times out or the fingerprint is not recognised, the service answers the request with a failure, but the verification window stays open on screen. It can keep capturing fingerprints that nobody is waiting for any more. Regular verification and enrollment already close their window when the wait ends without a result. Candidate verification should behave the same way: once the request has given up, its window closes so that nothing is captured afterwards. The close-on-timeout behaviour should also be consistent across all three flows.

Today the verification branch closes its window on timeout with an inline check: the form is not null and its handle is created, then `BeginInvoke` of `Close`. The enrollment branch repeats the same check, guarded by `!completed`. The candidate verification branch does nothing similar. It only writes the failure response, so the window keeps running on its own thread after the HTTP side has already answered. It cannot close the form today because `verForm` is declared inside the thread lambda and is invisible to the code that waits on `resetEvent`.

My fix is to declare `verForm` next to `resetEvent`, initialised to null, and assign it inside the thread instead of declaring it there. The failure branch can then close it when the wait did not complete. I'm guarding with `!completed` as enrollment does. `completed` is probably the result of the wait on `resetEvent`, but I should confirm what it holds in this scope. Rather than write the null/handle/`BeginInvoke` block a third time, I'll move it into a small static helper that takes a `Form`. The verification and enrollment branches will call it too, so all three close windows the same way.

There are a few edge cases. The form might not exist yet if the timeout fires before the UI thread constructs it, so the null check matters. It might exist but have no handle yet, in which case `BeginInvoke` would throw, so `IsHandleCreated` stays in the check. The close has to be marshalled to the form's own thread rather than called directly from the listener thread. `BeginInvoke` does that without blocking the response. A small remaining risk is reading `verForm` across threads without synchronisation. It is assigned before `Application.Run`-style startup, so in practice the waiting thread either sees null or the finished form.

A test should pin down three things. First, a candidate verification that times out closes its window and returns the "Huella no reconocida o verificacion cancelada" message. Second, no capture is processed after that. Third, verification and enrollment timeouts still close their windows as before.